The gameplay screen's loading sequence has to tell grid setup, background creation and game start which kind of start they are serving, because those steps now behave differently by context. It should ask for the plain path so a first load of a level keeps working.

The loading coroutine in RYGamePlayScreen yields between steps and raises mLoadProgress through 0.1, 0.3, 0.5 and 0.8. Along the way it calls mGridManager.StartGrid(), mGridManager.createGridBackGround() and SelreBexceneManager.SharedInstance().StartGame() with no arguments. Those three methods are gaining a bool. It probably separates this fresh load from some other entry path, such as a restart, where the board's base layer, conveyor track and chef team may need different setup. I don't know exactly what the flag means, so I'll confirm its meaning in the grid manager and scene manager before choosing the value. Here it should be false. I'd rather pass it explicitly than lean on a default value, so this call site states its intent.

Nothing else in the sequence changes: the order of the calls, the progress values, the yields and HidePauseMenu(false) all stay as they are. Any other callers of these three methods need a look and must be updated to pass the right value. A test should load a level through this coroutine and check three things: the grid and its background build, the game starts, and progress still reaches each step.